The type-mapping code in the persistence layer is harder to read than it should be. The internal method that collects an object's foreign-key values is misspelled "Falues" where "Values" is meant, so it is awkward to find and looks wrong at every call site in the save paths. Several reflection loops also use the meaningless local name `property1` for a `PropertyInfo`, which sits confusingly next to the string `property` it comes from. I want these names cleaned up so the code reads clearly. Behaviour must not change, and every existing call to the renamed method must still build.

The mapping class walks `propertymappings.Keys` in several places: when it reads the primary-key value, when it fills an object from a `sourceRow`, and when it assigns a primary key after an insert. Each loop resolves the string key through `type.GetProperty(property)` into a local named `property1`. Next to the loop variable `property`, that name tells a reader nothing and invites mixing the two up. Separately, the internal method `GetForaignKeyFalues` builds the dictionary of foreign-key fields that insert and update use, and its name has "Falues" where "Values" is meant.

The fix is a pure rename. I'll call the local `propertyInfo` in every loop, because that names exactly what it holds, and rename the method to `GetForaignKeyValues`. I'm keeping the "Foraign" spelling for now. It also shows up in locals such as `foraingkeys` and `foraingObject` across files, and fixing it properly would spread this change further than I want. Correcting only "Falues" makes the name mean what it says while keeping the change small. I'm not touching any logic. The `ContainsKey(propertyInfo.Name)` checks, the nullable unwrapping through `Nullable.GetUnderlyingType`, the primitive-or-string test, and the `Convert.ToInt32(pkValue)` assignment all stay exactly as they are, so only names differ.

Because the method is `internal`, its callers are inside this assembly. I know of two call sites in the persistent-object save code, one in the insert path that builds an `InsertTask` and one in the update path that builds an `UpdateTask`, and both need the new name. I still need to search the project for any other callers, including test projects that might reach internals through friend-assembly access, so that nothing is left calling the old name. The locals are private to their methods, so renaming them can't affect anything outside.

There is no new behaviour to test. The main check is that the solution compiles cleanly with no remaining references to `GetForaignKeyFalues`. If tests for saving already exist, they should still show that inserting and updating an object carries its foreign-key fields into the task, that loading from a row fills primitive, string and nullable properties, and that assigning a primary key sets the key property. Those results should be identical before and after the rename.